In the layout engine's condition handling, the local variable that holds the visibility to use when a condition is false has a name, cIsType, that says nothing about its purpose. Anyone reading the binding setup cannot tell what it means. It should have a clear name. Behaviour must stay exactly the same.

The code builds a CConditionEvaluator for the entry's condition. It then sets a Visibility local to Visible and changes it to Hidden when elseType is ElseType.Hide, or to Collapsed when it is ElseType.Collapse. If a framework element was created and that value is not Visible, it binds the element's VisibilityProperty to the evaluator's "currentValue" through CFlexBoolToVisibilityConverter and passes the local as ConverterParameter. So the value is the visibility applied in the "else" case. The name cIsType hides that. Renaming it to elseVisibility makes the intent readable at every place it is used: the two assignments, the Visible check, and the converter parameter.

This is a pure rename of a method-local variable, so nothing outside this block needs to change and the logic stays the same. I'm keeping the two separate ifs rather than restructuring them into a switch, so the change stays minimal. No new test is needed. Existing behaviour (Hide gives Hidden, Collapse gives Collapsed, anything else sets no binding) should simply still hold.